The SQLite connection puts a bare database name in its own static folder, which is empty unless the host remembers to set it, so databases can land in the current working folder. Databases should live in the app's persistent data folder, like the other saved data.

Today Open combines the static DataFolder with dbFile plus ".db". That folder defaults to empty, so unless the host assigns it, the file goes in the current folder. It is a second, separate notion of where saved data lives. ResourcesManager and SharedSettings already use Application.persistentDataPath, and the test host sets that path through UnityHost.Init. Keeping DataFolder means every host has to set two things that should agree. I'll drop the field and combine with UnityEngine.Application.persistentDataPath directly, keeping GetFullPath, the directory creation and the connection string as they are. A rooted dbFile still wins inside Path.Combine, but I'll update the doc comment to name only the persistent folder.

Anything that assigned SQLiteDBConnection.DataFolder will stop compiling, probably the host or the test setup, so those need a look and should set the persistent path instead. A test should start a fresh host, open a named database and check that SQLiteDBPath sits under the temporary persistent folder and that the file exists there.